The heat-generation manager swallows failures. AutoGenerate, AddRacer and DelRacer roll the transaction back on any exception but then return normally, so the UI and other callers cannot tell that regenerating heats or moving a racer failed, and they carry on as if it succeeded. Failures should still be rolled back, but they should also reach the caller so it can react or report them.

Each public entry point here opens a DbManager transaction, does its work, commits, and in a catch-all block calls RollbackTransaction and stops there. That keeps the database consistent, but the exception dies in the catch block, so the caller gets no error. The header comment and the AutoGenerate summary even describe this as swallowing. The fix is to keep the rollback and add a bare throw after it in all three catch blocks. A bare throw keeps the original exception and stack trace, which is better than wrapping it or returning a bool, because callers already handle exceptions and a new result type would ripple through them. The doc comments, here and on the StageItem.AddRacer extension, should then say "rethrown".

The same swallowing pattern exists in another manager that returns a result stage, and it should be changed in the same way. A test should pin down that a failing operation throws to the caller and that the rollback leaves the stored state unchanged. For example, a stage whose Result() fails should stay in its previous status.